When a property has no custom serializer type, the Serializer property returns null, so every caller has to check for null and fall back to the ordinary writing on its own. It should always return something usable, the ordinary writing when nothing custom is set.

Today the Serializer getter creates an instance of m_CustomSerializerType the first time it is used, through Activator.CreateInstance with nonPublic set to true, and caches it in m_Serializer. When m_CustomSerializerType is null it returns null, and the summary says so. Callers therefore have to handle null and carry their own copy of the default writing: write the value as an object when its type carries KmwElementAttribute, otherwise write a single value under the property's name. I want that logic in one place, as a serializer class that custom ones can derive from, with one shared instance.

I keep the lazy creation and the cache as they are. The only change is that the getter returns the shared default instance when m_Serializer is still null. I don't store the default in m_Serializer, so that field keeps meaning "the custom instance". The summary comment needs to describe the new fallback. Callers that check Serializer for null probably need a look; those checks become dead, and any place that wrote values directly should go through the serializer instead.

A test should pin down three things. A property with no custom type gets the default instance, never null. A property with a custom type still gets its own type, and the same instance on every call.